Two local variables in this workflow form have names that say nothing: the count of selected rows in the stock bill grid is called `m`, and the "更多" divider entry in the document list is called `woo`. Future readers have to rely on nearby comments to know what they hold. They should have self-describing names, with behaviour left exactly as it is.

In the handler that opens a stock bill, `m` holds the length of `GetSelectionRegion().GetRowsIndex()` on `gridStockBillList`. It is checked against less than 1 ("未选中任何列!") and greater than 1 ("不能打开多列!"). The name hides that it is a row count, even though the comment above it says the grid selects whole rows. I'm renaming it `rowCount` so both checks read on their own. Further down, `woo` is a `WorkflowObject` whose ID is "更多". It is added to `obj` before the loop over `objOld`, and the comments describe it as the marker that separates current entries from ended or expired ones. `woo` looks like a typo of the loop's `wo`, so I'm calling it `marker`.

Both are locals inside their own methods, so nothing outside uses the names. I'll still check that `rowCount` and `marker` don't clash with other locals in the same scopes. There's no logic change, so no new test is needed. The existing behaviour still holds: the two selection messages fire on the same counts, and the marker is still added unconditionally in the same position.